When a user places a reference point on the sensor image or on the map and saves it, the view does not react yet. Saving should be handled for both draw controls so the point is kept and the two sides stay paired. It must also work after the view has been loaded more than once, for example after picking another sensor. Otherwise a freshly saved point can end up refused.

Right now the view hooks two events on each draw control, ReferencePointsSensor and ReferencePointsMap: SelectPoint and TestMode. RegisterEvents does this and UnregisterEvents undoes it, and both skip a control that is null. The method that receives selSensor calls RegisterEvents before the points are loaded. It probably runs each time a sensor is chosen, so every call stacks another set of handlers. Duplicate SelectPoint or TestMode handlers mostly repeat harmless work. That is not true once I add a SavePoint subscription on both controls, routed to ReferencePointsSensor_SavePoint and ReferencePointsMap_SavePoint with the existing TestModeHandler signature. If that handler is hooked twice, the first call adds the point and the second sees it as already present and refuses it.

I could track a "registered" flag, or move the hookup to the constructor. The simpler route is to call UnregisterEvents just before RegisterEvents in that load path. Removing a delegate in C# matches on target and method, so building new delegate instances in UnregisterEvents still removes the earlier ones. Removing a handler that was never added does nothing, so the first load is fine too. SavePoint needs to go into both RegisterEvents and UnregisterEvents to keep them symmetric. The draw controls still need to expose and raise the event, which is elsewhere and needs a look. A test should load the view twice, save one point on each side, and confirm it is added exactly once and not refused.